The public entry point in HoleDrawingTools that generates the vertical section and hole views is spelled "Virtical". That misspelling shows up in every caller and in the tests, and it makes the method hard to search for. It should be spelled correctly everywhere it is used.

At present `HoleDrawingTools.MakeVirticalViewAndHoleView` takes a transaction, an entity type, a floor name, a hole direction and optional id lists. In the Up direction it returns the ids that `MoveHoleFrameTarget` moves. In the Down direction it discards that result and returns null. The local variable holding that result, `virticalViewId`, carries the same typo, and its singular name is misleading because it holds a list. I want a plain rename to `MakeVerticalViewAndHoleView` and `verticalViewIds`. Behaviour and parameters stay exactly as they are.

I am not keeping an obsolete forwarding alias. The callers are inside the project, so renaming them directly is cleaner. The test files that call the method with `DrawingAxis` and `FrameBoard` need updating, and any command handlers that call it probably do too. A project-wide search for "Virtical" should catch them. The existing position assertions in the tests already cover the behaviour, so what matters is that they compile and still pass unchanged.